In GenerateField, the local that holds how many pieces fit along one side of a cell is called `num`. That name doesn't say what it counts. The doc comment says "num x num copies", which is just as vague. Please give the count a name that says it is the number of pieces per side, and make the summary match, so readers of the two nested loops and the doc comment don't have to work it out.

GenerateField computes `(int)(defaultSize / size)` and stores it in `num`. The two nested loops over i and j then place a `num` by `num` grid of copies of `go` inside one 0.4 cell. The existing comment already says that 0.05 gives 8 x 8 and that the int cast drops slots that don't fit whole. So the value is the count of pieces along one edge, not a total, and `num` hides that. A reader could easily take it for the total of 64 rather than 8.

I'll rename it to `piecesPerSide`. It's a local, so the rename touches only its declaration, the two loop bounds and the summary comment, which I'll reflow to fit the longer word. I'll leave behaviour untouched: same cast, same position formula, same handling of type. I'm not pulling the count into a helper or a field. That would add indirection for a one-line computation used in a single place. No caller changes, since the signature stays the same. A simple check is that a 0.05 piece still yields 64 instances per cell and a 0.2 piece still yields 4, with the same positions as before.